When a formatted content object is laid out more than once, earlier results can carry over. A pass that scales can leave an old overflow flag set. A pass that doesn't scale can keep IsScaled true and the old scale factors. Each layout should report only its own outcome, so rendering and overflow handling stay correct.

Right now the scaling branch sets IsScaled and computes scaleX and scaleY from availableSize over objSize, with proportional scaling when requested. It never touches overflows. The non-scaling branch computes overflows from the width and height comparisons but leaves IsScaled, scaleX and scaleY alone. These look like instance state, so they probably survive from a previous layout pass. Laying out again with a different size or condition then mixes old and new results. Scaled content could look as if it overflows, or unscaled content could be drawn with stale factors.

The fix I'd pick is to make each branch assign every piece of state. The scaled branch clears overflows. The unscaled branch clears IsScaled and sets both scale factors to 1. I could reset everything once at the top instead, but per-branch assignment keeps each outcome self-contained. The other copy of this class in the annotations code needs the same edit. Tests should lay out the same object twice, first scaled and then unscaled, and then the reverse, and check IsScaled, the scale values and overflows after each pass.